The wind controls in the DotMoveKlava component carry needless clutter. There are four handlers: wind speed up, wind speed down, wind angle down by 5, and wind angle up by 5. Each one sets a boolean field to true, checks it straight away, sets the rigidbody rotation, and then clears the flag. The flag changes nothing, and it makes readers think there is state-dependent behaviour when there is none. I'd like these handlers simplified so they do exactly what they do now and are easier to read and maintain.

Each of the four wind handlers in DotMoveKlava changes either SpeedVeter by 1 or UgolVetra by 5 and updates the matching text field. It then sets ProverkaSilaVetra to true, tests it right away, and inside that branch sets rb.rotation to the negative of NapravlenieResultPoleta before resetting the flag to false. The test always passes, because the field was assigned one line earlier. The field always ends as false, because every handler resets it. Nothing that can be seen here sets the field or reads it anywhere else. In practice it is dead state around an unconditional rotation assignment.

I plan to make the rotation assignment unconditional in all four places and to delete the private ProverkaSilaVetra field. I also considered keeping the field so it could gate something later, but that would preserve a misleading pattern for no present benefit. The field is private, so no other class can depend on it. I do still need to check that no other method in this class reads it before I remove it. Dropping the redundant parentheses around NapravlenieResultPoleta is cosmetic only.

Behaviour has to stay exactly the same. After each speed or angle change, rb.rotation still becomes -NapravlenieResultPoleta. The order is also unchanged: the value and text are updated first, then the rotation. One question I'm not settling here is whether NapravlenieResultPoleta has been recalculated by the time these handlers run. If a check is worth doing, it should confirm that after each of the four actions the text shows the new value and rb.rotation equals the negated direction.